The tile basics test for out-of-range column values is too thin. It checks NaN only on rainfall, infinity only on forest density and a negative value only on shrub density. Each density channel should be pinned for NaN, infinity and negatives separately, so a regression in any single conversion cannot slip through unnoticed.

The test sets two columns on a `TerrainTile`. Column 0 holds in-range or too-large values: rainfall 0.5 gives 128, forest 0.5 gives 32768, and shrub 2 is clamped to 65535. Column 1 puts a different bad value on each channel: NaN rainfall, +Infinity forest and -1 shrub, all expected to store 0. So rainfall is never checked against infinity, shrub is never checked against NaN, and a conversion that clamps +Infinity to the maximum, or lets NaN through, on the untested channel would still pass. The test also stands for the rule that non-finite input stores 0, not the top of the range.

I keep column 1 for the height clamp (-40,000 to -32768). I move its other channels to non-finite values: +Infinity rainfall, +Infinity forest and NaN shrub. A new column 2 takes NaN rainfall and -1 shrub. The rainfall and shrub checks then cover three columns, and each expects 0 in columns 1 and 2. I add a column rather than reuse column 1 because one column cannot hold both NaN and a negative value on the same channel. Height, climate colour and temperature checks stay as they are.